The executor bindings disagree about where the shared paginated and plain request executor base types live. Some inherit from `Executor.Base`, others from `Executor.Configs`. Every executor, including ConfigsRequestExecutor, should derive from the single base in the `Executor` namespace so the binding library compiles against one consistent hierarchy.

ConfigsRequestExecutor currently derives from `Com.Syveza.Sdk.Android.Cloud.Api.Executor.Base.PaginatedRequestExecutor`. Sibling executors are in the same state. CommandsRequestExecutor also points at the `Base` path, and CreateConfigRequestExecutor uses `Base.RequestExecutor`. ReadAllRequestExecutor, SecureConfigsRequestExecutor and the Devices executors point at a `Configs.PaginatedRequestExecutor` instead. With two or three candidate locations for one base, these classes probably do not share a common C# ancestor. At least one of those references likely does not resolve.

I'm consolidating on `Executor.PaginatedRequestExecutor` and `Executor.RequestExecutor`. Adding type forwarders or duplicate shims under `Base` and `Configs` would keep the split alive, so I'm not doing that. For this file, the change is only the fully qualified base name. The Register attribute, the Java class path and class_ref stay as they are. I still need to check that the base in `Executor` exposes the constructors and ThresholdType/ThresholdClass members these classes rely on. I also need to confirm that nothing else still references the old `Base` or `Configs` base names. A build of the binding project, plus a check that ConfigsRequestExecutor is assignable to the shared base, should pin this down.